The facade's associated-schema and additional-facets calls return only the facet types directly related to the requested type. A facet type that itself holds further facet types, such as an EXIF facet under PHOTO under DIGITALASSET, never shows up in the output. Callers building a catalog or a search form therefore can't see or use the nested facets an administrator has defined. Each returned related type should carry its own related types, recursively, inside a RELATEDFACETTYPECOLLECTION of TYPE elements. Type definitions that refer back to each other must not make the output run forever.

Today the shared builder behind GetAssociatedSchemaByName and GetAssociatedAdditionalFacets finds the type, creates the collection root, and loops once over GetRelationshipTypes(Type, RelatedObjectType). For each relationship it emits a TYPE with RelationshipName, TYPENAME and PRIMARYKEY, plus the imported FIELDCOLLECTION when WithFields is set. The loop stops there. It never looks at what the related type holds, so a second level of facets is invisible to callers. The catalog job, for one, probably needs that level to bring an asset's PHOTO_EXIF data.

The fix is to make the per-relationship loop recursive. I'll move it into a private helper that takes the collection element to append into, the type whose relationships to walk, RelatedObjectType, WithFields, and the path of type names so far. The public builder keeps its lookup and error handling, creates the root element, calls the helper with the top TypeName as the initial path, and then serialises OutputDoc.OuterXml as before. Inside the helper, each emitted TYPE that has a resolvable RelatedType with relationships of its own gets a RELATEDFACETTYPECOLLECTION child, and the helper recurses into it with the path extended by "/" plus the related name.

I could have kept a single flat collection and appended descendants at the top level. That would lose the parent-child structure callers need to know which facet hangs under which. I could also have used a global visited set, but that would wrongly drop a type that legitimately appears under two different parents. Checking only the current path, by splitting it on '/' and using Array.IndexOf, still allows repeats across branches and stops cycles. That includes a type that relates to itself, since the top name is in the path from the start.

Edge cases need care. If FindType returns null for a CONTAINSTYPENAME, the TYPE is still emitted with an empty PRIMARYKEY, as today, and there's no recursion. A type with no relationships of the wanted kind gets no empty RELATEDFACETTYPECOLLECTION, because I check that GetRelationshipTypes(...).Count is above zero first. Splitting on '/' assumes type names contain no slash, and that's probably true for these names. The helper reads the contained type name once into a local so TYPENAME and the lookup agree. It takes OwnerDocument from the collection element rather than relying on the outer local.

The doc comments on both public methods should say that each related type now carries its own related types under RELATEDFACETTYPECOLLECTION/TYPE. The first level's shape is unchanged, so existing readers of TYPENAME, PRIMARYKEY and FIELDCOLLECTION still work. Consumers that want the deeper facets, such as the catalog job in the DAM facade, will need to walk the new collection. That part probably lives elsewhere and still needs a look.

A test should set up DIGITALASSET holding PHOTO and PHOTO holding EXIF, all with FACET as the related object type. It should assert that the output has PHOTO under the root and EXIF under PHOTO's RELATEDFACETTYPECOLLECTION, with the right RelationshipName and PRIMARYKEY, and with fields only when WithFields is set. A second test with two types relating to each other should show the recursion stops after one reopening attempt. A third should check that a leaf type carries no empty collection. The DAM-side catalog test, which expects PHOTO_EXIF/EXIF/MAKE in the asset info, exercises this end to end.